The support-cluster placement contracts are about to be sealed into content-hashed plan artifacts and receipts, and two of their shapes are not ready for that. A constraint exposes its identity under a generic "id" name, unlike the other records that carry a constraint ID. The search policy accepts rotations as arbitrary floating-point degrees, which cannot be compared, deduplicated or recorded exactly. I want the constraint's identity to carry the name `ConstraintId` everywhere, including in its JSON form, and search-policy rotations to be whole degrees. Then plans, receipts and admission checks can match a search policy without ambiguity.

Today `SupportClusterConstraint` takes its identity through a `[JsonConstructor]` parameter called `id` and exposes it as `Id`. It checks `IsKnown` on that value and uses `nameof(id)` in the error. `SupportClusterPlacementSearchPolicy` takes `IReadOnlyList<double> rotationDegrees`. Because doubles can be NaN or infinite, it carries an extra guard that rejects any non-finite rotation. Both records feed the new plan and admission code. The planned constraint embeds the whole `SupportClusterConstraint`. The sequence identity and the admission input refer to the constraint by `ConstraintId` and `RequestedConstraintId`. The selection receipt records rotations as `IReadOnlyList<int>` and checks them against `policy.RotationDegrees.Distinct().Order()`.

The rename is more than cosmetic. The record binds through its JSON constructor, so the parameter and property name probably decide the serialized member name inside sealed plan bytes. Calling it `constraintId` keeps the plan body in line with the rest of the contract vocabulary. It also avoids a bare "id" sitting next to plan IDs and candidate IDs. I rename the parameter, the property, the assignment and the `nameof` in the guard together, so the binding and the error message stay consistent.

For rotations I could keep doubles and add normalisation or tolerance. But the receipt needs exact sequence equality after `Distinct().Order()`, and the bytes get hashed. Floating-point values make that fragile: 90 and 90.0000001 would not deduplicate, and canonical float formatting is its own problem. Switching to `int` makes equality and ordering exact and makes the finiteness guard meaningless, so I drop it. The property type changes to `IReadOnlyList<int>` as well, so the receipt comparison type-checks against the policy directly. I am not adding range checks for negative or out-of-range angles here. Whether other code normalises them still needs a look.

Everything that reads `constraint.Id` or builds a policy from double rotations has to move to the new shapes. That includes policy JSON fixtures with fractional values, which probably now fail to deserialize. Tests should cover four things:
- A constraint round-trips through JSON under the `constraintId` member name.
- An unknown constraint ID still throws with the parameter named `constraintId`.
- A policy with duplicate, unsorted integer rotations yields a receipt that `MatchesSearch` accepts.
- A receipt with a different rotation set is rejected.